When a bottom banner ad is showing, the shop panel moves down, toward the banner, when it should move up. The settings panel also gets the bottom and top banner cases swapped. Both panels should move away from the banner so it doesn't cover them. There should be test coverage for this.

In ShopUI, a BottomBanner subtracts half the banner height from endPostionY and a TopBanner adds it. That pushes the panel toward the banner, so the two signs need to be swapped. In SettingsUI the ban_bottom and ban_top cases are crossed. The bottom case lowers the top edge, and the top case raises the bottom edge. The fix is to swap the case labels and their comments rather than rewrite the bodies. The top inset should also come from Screen.height minus safeArea.yMax, because safeArea.yMin is the bottom inset. screenAdaptValue is a field initializer, so it is computed only once. Making it a property means it follows the current Screen.height.

The shop test opens the shop, closes it, shows a bottom banner through AdsService.ShowBanner, and reopens it. It then checks that controlPosObj ends up at y = 50, half of what is probably a 100-high banner in the test host. The settings test checks that a bottom banner gives offsetMin (0, 100) and offsetMax zero. This pins down that the top edge is left alone when the safe-area inset is zero.